On the season team select screen, the options panel only displays the difficulty; the player cannot change it, and it shows as a raw number. Players should be able to step through difficulty levels before starting a season, see the level by name, and have the season's price and XP follow the chosen level.

Today PanelOptions.UpdateOptions writes "DIFFICULTY " plus the profile's gameSettingDifficultyLevel integer, and nothing lets the player change it. I'll add a click handler that steps gameSettingDifficultyLevel through the three levels with wrap-around, refreshes the label, and calls onOptionsChanged. That way the team select menu reprices the season and XP through its existing handler, so I don't need a second path into the menu. The label switches to GetSelectedDifficultyStringRepresentation in upper case so it reads as a word. The scene setup needs a buttonDifficulty under teamSelect.panelOptions bound to the new handler. Since the menu wiring depends on MenuPrepareMatch, I'll look it up by type and drop the null guard.

In the season test, after tapping T06 I record labelXP, fire the difficulty click, and check two things. The screen should read "DIFFICULTY HARD", which assumes the profile starts one step below hard; I still need to check the default. The XP label should also differ, which proves onOptionsChanged actually reached the menu.